When stock formula rows or chart stock formula rows are appended to the formula grid, the running sort value is held in a local named `q`. That name says nothing about what it holds, so anyone reading or changing this code has to work out from the SQL and the `+= 2` that it is the next Sort value to assign. I want that variable to read plainly as the next sort position in both places it appears. Behaviour must stay exactly as it is: same starting value, same step, same rows.

There are two parallel blocks that append read-only rows to `dt`. One walks `dtItems.Rows` and the other walks `GlobalVars.ChartStockFormulaNames` for `IncludeFormulaType.GraphStockFormulas`. Each one seeds a local `q` from `SELECT ISNULL(MAX(Sort),0)+2`, run through `dataFacility.FacilitySql` and read with `sql.ReadInt`. It writes that value into `rNew["Sort"]` and adds 2 after each row. The comment above the first block explains the scheme, but the name `q` hides it. Someone scanning the loop body sees `rNew["Sort"] = q` and has to look back up to understand it.

I'm renaming `q` to `nextSort` in both blocks. It describes exactly what the value is, the Sort to give the next appended row, and it fits the comment's wording. I considered pulling the duplicated seed query into a helper or sharing a single counter across both blocks. I'm not doing that. The two blocks each query MAX(Sort) on their own, and merging them could change numbering whenever both paths run, which is a behaviour change and not a readability fix. Each `nextSort` stays scoped to its own block, just as `q` was, so the same name in both places cannot collide.

Nothing else refers to these locals, so no other code needs to change. A test would pin the existing behaviour. With MAX(Sort)=10, the appended stock rows get 12, 14, 16. With no facility rows, the first appended row gets 2. The chart rows keep their names in the order of `ChartStockFormulaNames`, with Sort values stepping by 2 from the same seed. The same test confirms that `Security` stays 0x0001 and that `FacName` and `FormulaText` stay empty.